Once every mission has been handed out, finishing or skipping the mission in a slot does nothing. The slot keeps the finished mission, its stars are never counted, and a paid skip is simply lost. Instead, a finished mission with nothing left to replace it should still count its stars. It should then start over fresh in the same slot, so that players at the end of the list keep making progress.

Right now NextMission returns the current index in two cases: when the mission is unfinished, or when next (one past the highest of CurrentMissionA/B/C) is at or beyond OneStarMissions.Length. Both cases share one condition. So when a mission is finished at the end of the list, it returns before AddStars, and the stars are dropped. The mission also stays finished, and probably stays marked Skip, in its slot. I'll split the condition. An unfinished mission still returns current. A finished one always calls AddStars first. Then, if nothing is left, I reset Progress to 0 and clear Skip and keep the same index. That way the slot shows a fresh mission rather than a finished one that gets counted again on every update.

Resetting in place is simpler than wrapping back to an earlier index. Wrapping could collide with missions that other slots already hold. The doc comment on UpdateCurrentMissionSet needs rewording, because it currently says the slot stays put. The old test expects no star gain at the end and should be replaced. A new test should skip a mission in the last slots through the UI. It should then check the rank text, "0/100" progress, and Skip being false, and confirm that the saved rank, stars and slot survive a reload.